In the Showcase app, the "VIEW SOURCE..." button only works on some demo cards. On others it does nothing, and on ListBox_Demo it reports the selected planet instead. Every card's VIEW SOURCE button should show that card's own XAML path, across all the showcase pages. The button should behave the same on every card. Two cards are handled separately: File_Open, whose button shows its file, and REST_WebClient, which has its own issue.

Today the tests check only two cards, Grid_Demo and Gradients_Demo, reporting their XAML paths. A second test, ViewSourceWithoutHandlerStaysInert, treats StackPanel_Demo's inert button as expected behaviour. Another test pins ListBox_Demo's button to planet-selection messages. The demos are probably wired one by one: some call ViewSourceHelper.ShowSource(this), some have no handler, and some reuse the button for something else. IsolatedStorageFile_Demo, for example, has its click handler added alongside real save and load logic. Checking cards one at a time is how this drifted, so I want one sweep instead of more single-card tests.

The test opens each page (Xaml_Controls, Xaml_Features, Net_Framework, Interop_Samples, Client_Server, Performance). It walks every nested UserControl whose type name ends in "_Demo", skipping File_Open_Demo and REST_WebClient_Demo. For each, it finds a ButtonBase whose content, either a string or a TextBlock's text, is "VIEW SOURCE...". It clears the messages, clicks, and asserts that exactly one message equals card.XamlSourcePath. Cards with no such button are skipped rather than failed.

Because of that skip, I also assert that the count of distinct ".xaml" paths shown is 83. That catches a card losing its button, and `Distinct` handles a card that appears on two pages. I keep an explicit check for Grid_Demo's full path as a concrete anchor. The old ListBox, StackPanel and Gradients view-source tests go away because they contradict or duplicate the sweep. Any card whose button currently does something else needs its handler changed to show its source.